The data-access layer still gets its shared helpers (SQL insert building, console logging, value conversions) from a separate CommonClass namespace. Every call has to be written as CommonClass.CommonClass.something, and the Dal cannot build without that outside piece. We want these helpers to belong to the Dal namespace itself, so callers can write CommonClass.FillSQLStatement or CommonClass.ConsoleWrite2 directly. The holiday and timezone inserts in this file must produce exactly the same SQL and logging as they do today.

This file imports the CommonClass namespace and calls its static class through the doubled name CommonClass.CommonClass. There are two insert paths. One builds the holiday row from model.holiday3e3 and similar values. The other fills the "00:00" defaults. Both pass their name and value lists to FillSQLStatement with bracketNames false, run the result through SqliteHelper2.Exec_S_Access, and log through ConsoleWrite2. Every value except the ID is quoted beforehand, so the SQL text depends only on how FillSQLStatement joins the lists.

The shared state and helpers are moving into a public static class named CommonClass inside namespace Dal. After that, there is no CommonClass namespace left to import. The using directive and the doubled qualification both stop compiling. Inside namespace Dal, a bare CommonClass resolves to the new class, so each call loses one level of qualification. I could keep the old shape with a using alias. That would still tie the Dal to the outside namespace and leave the confusing double name in place, so I prefer the plain name. I only rename call sites here; argument lists and call order stay as they are.

Other Dal files need the same treatment. Files that use T11 unqualified now have to write CommonClass.T11, because T11 probably sits inside the new class. That still needs a check across the project, along with any program that reads gConnRec or serverRec. A test should insert a holiday row and a default timezone row and compare the SQL text with what the old helper produced. Field order, the use or absence of brackets, and the quoting all need to come out identical.